Each test starts the app afresh, but the long-lived services (the Firebase push plugin, the local notification center, the global pagemodel holder) keep event handlers from the app started in the previous test. Old pages and handlers then react in the next test, which makes results depend on order. Every start should behave like a brand-new process.

The start helper picks a data folder, points BMI_DATA_DIR at it, resets CoreRun.Started, clears Host.Alerts, then builds a MainApplication and MainActivity. The static singletons CrossFirebasePushNotification.Current, NotificationCenter.Current and Pagemodel_Holder.Pagemodel_Global_Instance outlive that. When OnCreate subscribes again, their events probably hold both the new handlers and the old ones, which still point at pages from the earlier test. I can't unsubscribe each handler by name because the test never gets hold of the old delegates. Changing the app to unsubscribe on teardown would touch production code only for the sake of tests. So, before OnCreate, I'll use reflection to set every non-public instance field whose type is a Delegate to null on each of these services. Field-like events keep their handlers in exactly such fields.

Edge case: an event with a custom backing store that isn't a delegate field would be missed, so those classes probably still need a look. A test should save, restart the app, and check that one notification or pagemodel event fires exactly one handler.